When an update fails to apply, the agent still reports it and then marks the product as notification-finished in the update state file. The failure never gets retried on the next update run. The report also carries no event identifying the setup failure. Failed applies should be reported with a setup-failure event and stay eligible for retry.

Today the notify step fills in the result and sets Success to false when updUI.execStat is UpdExeStat.EndError. The result still carries no EventID for that failure. It then calls server.NotifyResult and always sets info.state to FMAUpdateState.UpdateNotifyFinished, writing that through stateXml.WriteUpdateProductInfo. That unconditional write wipes out an UpdateExec_Failed state, so the next run treats the product as done. I'll set result.EventID to FMAUpdProcEventKind.SetupCmdFailed (cast to long) whenever Success is false. I'll skip the state write when info.state is UpdateExec_Failed so the failed state persists.

I'm keying the retry on info.state, not on Success. Success comes from execStat, and the stored state is what the next run reads. Other error paths may still get marked finished, though I haven't confirmed what EndError covers beyond this. I also need to check that the update pass picks up UpdateExec_Failed entries for a retry. A test should check that a failed install leaves that state in the state file and reports the failure event.